Buying or setting a starbase weapon in the weapon transaction view should report failures as service errors, like the rest of the client. Today its error callback takes a general exception, which no longer fits the responder's error signature. This probably breaks the build or the error handling on this path.

The starbase branch calls HangarService.Instance.SetStarbaseWeapon with the base id, slot index, type and a signed quantity. It then attaches a Responder with two callbacks. The success callback forwards to OnPayloadBoughtStarbaseResponceResult. The error callback is typed as a plain Exception and passes it to onResponceError. The Responder's failure delegate now probably expects a ServiceException, so a delegate taking Exception no longer matches it. I type the error parameter as ServiceException and keep the success path as it is. The file also imports the AppFacade namespace, which this view probably no longer needs once the responder types come from elsewhere, so I drop that import.

I still need to check that onResponceError accepts a ServiceException, either through its own signature or because ServiceException derives from Exception. I also need to check that Responder, Response and ServiceException resolve through the remaining usings. Other responders in this class may have the same mismatch and need a look. A test should confirm that a failed starbase weapon purchase reaches onResponceError with the service error, and that a successful one still reaches the success handler.